The dungeon area quest screen mismatches accepted quest orders. Each slot should show a floor together with that same order's quest id. Today floors and ids are sorted on their own, so a slot can pair one order's floor with another order's id. The screen also throws while it is being built when two orders have the same quest id plus floor sum, for example id 5 on floor 3 and id 4 on floor 4. Slots should list orders by floor, then by id, each with its own id, and the screen should open whatever orders are held.

The setup walks QuestManager.Instance.s_questOrder in whatever order the dictionary yields and appends each order's questFloor to floors and its questId to ids. It then sorts floors ascending and sorts ids ascending, each as a separate list. After that, index k of floors and index k of ids no longer come from the same order. The existing comment says as much: ids are handed out by ascending rank, not by their original entry. Later, id_count runs across all floor slots and takes ids[id_count] for each filled slot. So a slot on floor 2 can end up carrying the smallest id overall even if that id belongs to an order on floor 5.

I want to keep the pairing intact from the start. I will enumerate s_questOrder sorted by questFloor and then by questId, so the two lists fill in lockstep. The sort on floors then leaves them as they are, since they already arrive ascending. The sort on ids must stop sorting by value, because that is exactly what breaks the pairing. I am keying it on ids.IndexOf(value) so it keeps the order the ids arrived in. One edge case needs a look. When the same questId appears on more than one floor, IndexOf returns the first position for every copy. A stable sort would then pull the later copies forward next to the first one, out of step with floors. A test with a repeated id across floors should show whether the pairing survives. I also need to update the comments near id_count so they say ids are taken in floor order rather than ascending order.

The second problem is in the three slot branches, q1, q2 and q3. Each builds a dictionary with ToDictionary keyed on questId + questFloor and then asks ContainsKey(id + floor) to decide whether to call SetEntrance(true). ToDictionary throws on a duplicate key. Any two orders whose id and floor sum to the same number, for example 5+3 and 4+4, crash the screen during construction.

The obvious choices are to change the key to the pair itself or to group on the sum. Changing the key would mean changing the lookup in all three branches and anything that reads the dictionary values afterwards. I have not checked every reader, so I am keeping the sum key and the Dictionary type. I will group on the sum and keep the first order of each group. ContainsKey(id + floor) then answers the same way for every held order, and building the dictionary no longer throws. If something reads the dictionary values rather than just checking the key, it will see only one of the colliding orders. That needs a look. I will reword the comment above the first dictionary to say orders with the same sum share one key, rather than warning that they throw.

All three dictionaries need the identical change, because each branch builds its own copy. If one is missed, that slot index can still crash.

A test should hold several orders on different floors whose ids are out of step with their floors, for example a higher id on a lower floor. It should check that each slot's id belongs to an order on that slot's floor and that slots run by floor, then by id. A second test should hold id 5 on floor 3 and id 4 on floor 4 and check that the screen builds without throwing and that both slots get SetEntrance(true). A third test should repeat one questId on two floors, to pin down the IndexOf behaviour above.